Rows read from a scanned PDF statement are supposed to reach the ledger only after the user has looked at what the append would add and then confirmed it. No test holds that promise in place today. A future change could let a first submission write straight to the ledger, or let a confirmation meant for one PDF commit a different one, and nothing would catch it. I want coverage showing that nothing is written before review, that a confirmation only works for the same append it came from, and that the matching confirmation then writes the rows.

The review gate lives in PdfLedgerAppendReviewService. Its Execute call takes a direction, an identifying string for the append, the target account, the candidate LedgerTransaction rows and an optional review token, followed by two more arguments that I pass as null. It returns either a Presentation carrying WouldAdd and a ReviewToken, or a committed result with Added. The other tests in this class drive the app over HTTP through AppFactory. Going that way would need the whole upload and OCR flow just to reach the gate, and it would share the fixture's data folder. So I build the service directly, on a DataService pointed at a fresh temp folder through an in-memory configuration and on an EphemeralDataProtectionProvider. That requires importing Microsoft.Extensions.Configuration, and no other file has to change.

The test needs to cover three things. First, a call with no token must not commit, must report one row that would be added, and must leave LoadLedgerTransactions empty. Second, the token from that first call, echoed back with a different append identifier ("cd34" where the first call used "ab12"), must not commit. That is the replay case that matters most. Third, the same token echoed with the original identifier must commit with exactly one row added, and the ledger must then hold a single row whose payee is "Maple Street Rent".

I build the rows fresh through a local function on every call, so no call sees a list that an earlier call may have changed. I give each row a SourceRowIdentity of the "pdf-ocr-v2:" form followed by two 64-character segments. The service probably uses that identity to detect duplicates, so keeping it realistic makes it more likely the confirmed row is written rather than skipped as a duplicate.